The chart style definitions that build pattern fills refer to `PatternType` without qualification. That name now probably resolves ambiguously, or to the wrong type, inside the `GrapeCity.Spreadsheet.Charts` namespace. The styles should keep producing exactly the same drawing pattern fills, and the build should be reliable.

Each chart style entry sets `_spPr._fill` to a `new PatternBrush(PatternType.DarkDownwardDiagonal, ...)`, with a foreground colour first and then a background colour. Some entries use `LightUpwardDiagonal` or `NarrowHorizontal` instead. The bare `PatternType` depends on whatever name lookup finds from `GrapeCity.Spreadsheet.Charts`. My guess is that another `PatternType` is now visible there, so the reference is ambiguous or binds to the wrong enum. `PatternBrush` expects the `GrapeCity.Drawing` one.

I could add a using alias per file or rename the other type. Instead I will write `GrapeCity.Drawing.PatternType` in full at each construction site. That is explicit and local, and it does not depend on each file's using directives, which differ between these style files. The colour arguments, their order and the surrounding line properties stay exactly as they are.

This has to be swept across every chart style file that builds a `PatternBrush`, not only this one. A check should confirm that the project compiles. It should also confirm that the affected entries still carry the same pattern values and the same foreground and background colours.